The test suite's event texts, profiler names and story references carry short codes like "J8", "J9", "J11", "J1", "J5", "J6", "J7" and "J14". These seem to point at some outside list that readers of the tests do not have, so they mean nothing when you read a test or a failure message. The strings should instead say plainly what each test is about ("trace", "purge", "context", "slow" and so on). Each test still needs a GUID or tag so its entries stay unique on the shared server.

Each test builds a marker string from a code prefix plus a Guid and then waits on the test server's Server.Entries until an entry with that exact eventText or prefix arrives. In this file, TraceLinesAreForwardedAsTraceEvents uses "J8 ", PurgeSendsEverythingQueued uses "J9 " and OperationContextsFollowTheirRulesAndFireBeginAndEnd uses "J10 ". ProfilerReportsOnlySpansOverTheirLimit names its spans "J11 fast "/"J11 slow " plus a tag and matches on "PROFILER[J11 slow ...". The prefix adds nothing to uniqueness, because the Guid already does that. It only makes the text harder to read. I replace each prefix with a word that names what the test exercises. I keep the Guid or tag in place, since the tests share one server and must not catch each other's entries.

The profiler test needs the most care. The span name feeds the "PROFILER[name]" text, and both the positive WaitFor and the negative DoesNotContain check have to match it exactly. I rename the two constructor arguments and both StartsWith patterns together, and I keep the limits of 10000 and 50 and the Sleep of 120 as they are. I must not shorten "slow " into something that is also a prefix of "fast ". I keep the tag in both names so the DoesNotContain check still only looks at this run.

The same cleanup has to go across the other test classes so no codes are left. That covers the cache tests, the UI tests, the aspect tests, where the controller argument also appears inside an expected message, and EventTests. In EventTests, StoryRef on the RedSupportMarker becomes "STORY-1", and the assertion on eventStoryRef must change with it. Nothing in the behaviour under test changes. The tests should just pass as before, now with readable markers.